Three problems in the rule generator form. Cancelling the Excel file dialog still tries to open a workbook with an empty path. A property whose type is chosen as "DateTime" in the grid does not become a DateTime. A column that cannot be renamed only shows a message, and generation carries on. Generation should stop when that rename fails, and the other two cases should behave as the user chose.

Today the browse handler calls dlgOpenFile.ShowDialog() and ignores its result. It then reads dlgOpenFile.FileName and builds an ExcelObject from it, so a cancel goes on with an empty or stale path. I will check the DialogResult and return unless it is OK. That is simpler than checking for an empty FileName, which a path left over from an earlier pick would pass.

The type mapping compares strPropType case-sensitively, and the grid offers "DateTime", but the code checks for "datetime". That branch never matches, so the property falls through to string. I could switch to a case-insensitive comparison, but the comment says names match case-sensitively. Matching the exact grid text keeps that rule. In the column-renaming catch, I show the message and then rethrow, so the caller stops instead of producing output with a wrong column. The caller probably needs a look to see that the exception ends the generation cleanly and does not show a second box. Tests should cover a DateTime property getting typeof(DateTime), and two fields mapped to one name closing the message box and leaving no generated file.